Tidy up the fish select filter button's source file. It carries noise that hides the real code: an empty `#region` wrapped around the using directives, and an empty explicit public constructor on `FishSelectFilterButton`. Remove the clutter so the class reads cleanly, with no change in behaviour.

The file wraps its using block in an unnamed `#region`/`#endregion` pair. That adds nothing except folding noise in the editor. `FishSelectFilterButton` also declares a public parameterless constructor with an empty body, squeezed in right after the `AllowPlayerSpawn` serialized field. The class has no other constructor in the lines I'm touching, so the compiler already supplies an identical public parameterless one. Unity creates the component itself either way, so the explicit constructor does nothing. I remove both pieces of clutter rather than, say, naming the region or documenting the constructor, because neither carries any meaning worth keeping.

The one edge case is whether the class declares another constructor elsewhere in the file. If it does, dropping the empty one would remove the implicit default, and I still need to check that. Nothing else should need to change. The test is simply that the project compiles and the button behaves exactly as before, including its serialized fields and the lazily loaded static resource.